When a filter value on a date field comes from a file connection, the user's text goes between the date delimiters as it is. If the text holds a delimiter, such as a Swiss thousands separator in "1'000", the literal ends early and the SQL breaks. The value should stay one literal.

Today, for a ftmrDate field on a file connection (GetIsConnexionFichier), the value is built by joining FSyntaxeSQL.DelimDateG, the raw aValeur and FSyntaxeSQL.DelimDateD. A value like "1'000", for example a count of dates written with a Swiss separator, contains the quote delimiter. That closes the literal after "1" and leaves "000'" hanging. The file branch still must not reformat the text, because the input is meant to already be in the file driver's syntax. So only the delimiters inside the value should be doubled, and the rest left untouched.

I'll send this through EncadrerLitteral with the left and right date delimiters, so the escaping matches how other literals are wrapped. Probably, but it needs checking, that helper doubles an embedded delimiter. I'll fix the comment to match. The non-file branch stays as it is. A test should pin down that "2024-03-05" still gives '2024-03-05', and that "1'000" gives '1''000'.